In the finish-block and death scripts, the local variable that holds the camera's CameraScript component is named player1Top. The name suggests a player or a screen position, not the camera controller, so anyone reading the restart and camera-speed logic gets misled. The variable should be renamed to say what it holds. Behaviour must stay exactly as it is.

In both Update and RestartGame, FinishBlock fetches the CameraScript component from CameraObject into a local named player1Top. It then sets CameraSpeed through that local. RestartGame sets the speed to 20 so the camera catches up with the teleported player quickly. Update sets it back to 4 once the camera sits at the follow offset. Nothing about the object is player-related, and the name is unclear. I'll rename it to cameraScript, which matches the type and the field CameraObject it comes from. The change is purely local. Each method declares its own variable, so there are no field or serialized references in the Inspector to break. Both declarations and their single uses in FinishBlock have to change together.

DeathScript has the same pattern with the same misleading name in Update and RestartGame. I'll rename it there too so the two scripts read consistently. I'm leaving the repeated GetComponent calls and the GameObject.Find("Spawnpoint") lookup alone to keep this a pure rename. A test only needs to confirm behaviour is unchanged. The restart should still set CameraSpeed to 20, and the speed should return to 4 once the camera reaches its offset.